The tests for chapter-end autosave reach the end of the chapter by jumping straight to a graph node. That skips the real path a player takes, which is winning a mission, seeing the clear screen and clicking on. The tests should follow that path instead. Nothing currently checks that the mission screen's menu bar can save to and load from a page other than the first. That should be covered too, since the mission screen now offers the save, option and information screens.

At present ChapterEndAutosaves starts a new game, calls RootManager.GoToRootNode(24, null) and waits, then expects MainScene at node 8 and the file for slot 100 + chapter. Jumping to a node this way never goes through the mission clear screen. The clear screen now has a results panel that slides in and out, and its close is what carries the graph on through nodes 23–25. So I want the test to play it the way a user would. That means opening the mission screen, taking the first mission, clicking exec, submitting through the reading, and using the map's WinSkip with a yes. The test should then land on MissionClearScene at node 22. It should assert the autosave does not exist yet, click once, and only then find MainScene at node 8 with the file written. Checking that the file is absent before the click pins down when the save happens, not just that it happens. The rest of the test stays as it is: load, page to the end, see "No. 100+chapter", and a title ending in -AutoSave-.

The mission scene's builder now lets SaveLoadScene, OptionScene and InformationScene open over it, so its menu bar needs a test of its own. I plan to set Resource to 777 on the mission screen, open Save and switch to Page3. The list should then show "No. 31", and saving slot 1 should write data slot 31. Next I set Resource to 1, cancel, and load that slot. The test should come back to MissionScene at node 10 with Resource at 777. That covers both the page-to-slot mapping and a real round trip of the data.